The band diagram item's height calculation no longer compiles against the current diagram library: its `Native.BoundsConverter` reference does not resolve. The designer must build again, and a band must still never shrink below the height its controls need.

The band item works out its minimum height from the controls container, or from the band itself when it has no container. It takes the minimum resizing size for the bottom side from `controlsContainer.Controller.Layout.GetMinResizingSize`, turns it into a float at the item's DPI with `BoundsConverter.ToFloat`, and falls back to 0f when there is no report item. It then takes `Math.Max` of that and `BandHeightF`. The logic is fine. The problem is the partial qualifier `Native.`, which the compiler resolves against the enclosing `DevExpress.Xpf.Reports.UserDesigner.XRDiagram` namespaces. `BoundsConverter` probably no longer lives in any of those.

I'll drop the qualifier and refer to `BoundsConverter` by its plain name. That way it resolves through a using directive, the same way several sibling files now import `DevExpress.Xpf.Diagram.Native`. I still need to check that this file imports the right namespace, and that only one `BoundsConverter` is in scope so the name isn't ambiguous. The arithmetic and the 0f fallback stay exactly as they are. A test should check that a band with a controls container can't be resized below the container's minimum height, and that it keeps `BandHeightF` when that is larger.